The backing fields in view models such as VmHasuChosei are hard to read. They are declared in reverse order, so the field list does not follow the properties it supports. Their names also do not track the property names: the MODE property is backed by _mODE, and the separate Mode property is backed by _mode. That makes it easy to wire the wrong field when editing. I want the field declarations tidied so the naming is predictable and the order matches the properties. Nothing observable may change: property values, change notifications and the data contract must behave exactly as they do now.

VmHasuChosei declares its private fields in reverse order, from _uchiwakeNoList down to _gyoshaMotoTeiKbn. Its two case-distinct properties are confusingly backed. MODE reads and writes _mODE, and Mode reads and writes _mode. They are separate fields with separate values, and each raises OnPropertyChanged with its own nameof. The lowercase _mode belonging to the mixed-case Mode, not to MODE, is the kind of mismatch that invites mistakes. I am applying the same kind of reordering to the other view models that change with this class.

My plan is to derive each field name from its property and keep the two properties distinct. MODE gets _mode, and Mode gets _Mode. I am not merging the two into one field, because they are separate DataMember properties and sharing storage would change behaviour. I will also reorder the field declarations to follow the order of the properties in the class, starting with _gyoshaMotoTeiKbn, _mode, _meisaiNoList and _Mode, then the remaining fields.

The risk is that _mode changes meaning. Before this edit it held Mode's value; afterwards it holds MODE's value. Any other member of this class that touches _mode or _mODE directly, instead of going through the properties, has to be checked and updated. A stray _mODE will at least fail to compile, but a stray _mode will compile and quietly read the wrong property. Serialization should be unaffected, because DataMember sits on the properties and not the fields. Anything that reflects over private field names probably still needs a look. A test should set MODE and Mode to different values on one instance and assert that each getter returns its own value. It should also assert that PropertyChanged fires with "MODE" and "Mode" respectively, and that a round trip through the data contract keeps both values.